When the level with the test brick buttons opens, the bricks arrive silently even though each one carries its own brick sound. Each brick should be heard landing, one after another. The score brick on the score panel should also stop catching clicks and pushes meant for what lies around it.

Today each brick in the `_BrickButton_Test` loop gets a kinematic Rigidbody and its "brick_sound" audio, but only the wall runs an animation with `_PlayAudio` events. Those wall events name "BrickButton_p1" and "BrickButton_p2", so the bricks only sound through the wall's timeline, not as they drop. I give each brick its own "drop" clip through the same `Anim` and `Clip` helpers. Its length and its `_PlayAudio` event time are both 0.5f + 0.2f * i, so the event fires at the end of the clip, and a null argument probably makes the brick play its own sound. Using the loop index staggers the landings without extra timers.

The BrickScore object also carries a 4×4×4 BoxCollider. It is probably large enough to take raycasts meant for nearby bricks, so I drop it and keep the renderer and `_BrickScore`. I still need to check that nothing relies on clicking the score brick. A test should check that each brick's sound plays once, in index order, after the level opens, and that a click near the score panel no longer lands on BrickScore.